Several mission-kit parts misbehave. Mission.Win() ends a mission silently: status callbacks are never told and no success message is picked, unlike a mission won through its objectives. With no GUI, one Escape press on the follow camera can be missed or counted twice, depending on how many physics steps fall in that frame, so pausing is unreliable. Sound ignores its own minRange and maxRange. A switched-off DetonatorSound still plays. The shield light, and a loading screen with no background, should also work when their optional pieces are missing. Each case needs a test.

Mission.Win() currently sets mSuccess and mMissionIsOver directly and skips the Update pass. That pass is what notifies the status callbacks and picks mFinalMessage. So a scripted win leaves finalMessage null and never tells listeners, while a loss through objectives does both. Win also has no guard against a second call. I want Win to do nothing once the mission is over. Otherwise it should call each callback with true and pick one of successMessages, the same way a failure picks from failureMessages. The existing test asserts the old behaviour, so I am rewriting it. The scene now sets successMessages to "won", and the test calls Win twice. It expects finalMessage to be "won" and ended.Single() to be true, which proves the guard keeps the callback from firing twice. Before the failure half of the test runs I clear the list, so its own ended.Single() check still holds.

The camera problem comes from reading Input.GetKeyDown inside FixedUpdate. GetKeyDown is true for one rendered frame. A frame can hold no physics step, and then the press is lost. It can also hold two steps, and then pause toggles twice and ends where it started. Checking the key less often would not fix that. My plan is to latch the press in Update and let the next FixedUpdate take it and clear it. Each press is then used exactly once, however frames and steps line up.

Pinning that down needs control over timing. The test reads the private pause field and Engine's static fixedTime by reflection. It runs frames until a step has just happened, then spins until a chosen lag has passed since that step. It presses Escape for one frame and then lets time run. A short lag gives a frame with no step. A lag of 0.045 is probably long enough for two steps to land in the pressed frame. Pause should be true after the first press and false after the second, which is what comparing it with lag < 0.01f expresses. The test sets ngui.gui to null for this part and restores it afterwards, because with a GUI present pause only mirrors buttonPanel.Visible.

The smaller parts share that test. Sound.Play hard-codes distances of 20 and 80, so it should use minRange and maxRange instead; the test sets 5 and 50 and reads them back from the AudioSource. DetonatorSound.Explode ignores `on`, so a switched-off one should return early. Because that early return comes before any AudioSource is created, the test can assert that the Boom object has none. While I am in Explode I will also reuse an existing AudioSource instead of adding a new one on every call. A ShieldLight with no unit should settle at its lowest intensity of 0.25. A LoadingScreen with no background should still draw its bar. The ShieldLight and LoadingScreen code still needs a look to see exactly where a missing unit or background throws.

For those two I do not assert the drawing itself. I subscribe to Debug.Logged and assert that nothing logged starts with "Exception" after LoadLevel and a manual _OnGUI. That catches null dereferences without tying the test to layout details.

I am also adding one check to the existing AI backing-away case: while reversing away from a close unit, steering should stay within ±0.1. That guards against the car swerving as it backs off, and the driving code behind it probably needs a look as well.